The audit actions filter enum is moving to shorter member names, and the Exchange audit report still defaults to the old "all Exchange item operations" name when no action is picked. The report should keep widening an empty selection to every Exchange operation under the new naming.

When the filter's SelectedOption is None, the Exchange report replaces it with AuditActionsFilterEnum.AllExchangeItemOperations before calling calculateAuditActions and building the query with QueryDataMapper.MapExchangeQueryObject. The enum is being reshaped. In the activities reports, FileAndPageOperations becomes FileAndPage and ExternalSharingEvents becomes ExternalSharing. In the action calculation, AllOperations becomes All and SpecificOperations becomes Specific. The Exchange member is Exchange, described as "exchange". AllExchangeItemOperations probably goes away, so this reference has to point at Exchange. I prefer that to keeping an alias member, which would leave two names for one choice.

I still need to check that calculateAuditActions has a branch for Exchange that returns the same Exchange operation names the old member produced, so the default does not quietly narrow or widen. I also need to check that saved filter values do not depend on the old member names. A test should set SelectedOption to None, run the Exchange report, and confirm that the action list passed to the query matches the full Exchange operation set.